In the employee documents window, the document details show the wrong time under "Utworzył". When a document has been edited after it was created, the time shown is the last change, not when the document was made. The creator line should show the creation date and time, so users can tell when a document really came into being.

The details label puts together the document name, type and template, the document date, then "Utworzył: " followed by ent.oper and ent.dataCzas, and then the acceptance line. Judging by the test expectation, dataCzas is the last-change stamp, so once someone edits a document the "created" line shows that edit time. The entity also carries dataUtworzenia, the creation stamp from the DataUtworzenia column. The fix is to read dataUtworzenia instead, and keep the HasValue guard so a missing date still leaves nothing after the operator name. Showing the last change somewhere else would be a separate feature. I am not adding it here.

A test should insert a KPDokPrac row whose DataUtworzenia and DataCzas differ. It should open the details from CntrlKPDOKPRAC.PokazSlownik and check that the label contains "Utworzył: TEST" followed by the creation time, which only matches if the creation stamp is used.